Searching issues (and processes) by an NFC scan's tag identifier does not work. A filter on IVirtualFieldHistoryNFCScanningInfo.TagIndentifier has no counterpart on the scanning data-input projection that the search queries, so the condition cannot be translated against Realm. Users who scan an NFC tag and want to find the issues or forms where that tag was recorded get nothing useful. The wanted outcome is that a tag-identifier filter matches field-history entries whose scan carried that tag, the same way type and content-hash filters already do.

Today GetAbstractionMappingRegistry builds, for each abstraction, a ConverterExpressionVisitor whose property map holds only the names that exist on both sides under the same name. It gathers the abstraction's own properties and those of its interfaces, keeps the ones the Realm type also declares, and maps each name to itself. IVirtualFieldHistoryNFCScanningInfo is mapped onto RealmIssueFieldScanningDataInputProjection, but the projection has no TagIndentifier property. That name therefore never reaches the dictionary, and a filter that touches it has nothing to convert to. The projection builder is being extended to store the NFC tag identifier in the projection's Extra field, taken from the scanning info when its Extra is an NFCScanningInfoExtra. So the data will exist, just under a different name.

I could rename or add a TagIndentifier property on the Realm projection. That would mean a schema change, and Extra is a general slot that other scan kinds may want later. I could also special-case the NFC mapping in the visitor. The smaller and more reusable route is to let Map take optional explicit (Name, RealmName) pairs and concatenate them after the same-name pairs before ToDictionary. Every other call stays as it is because the new parameter is params and defaults to empty. The doc comment needs a note that a Realm name can be given.

There is one edge case. If an explicit pair reuses a name that also matched by name, ToDictionary throws on the duplicate key. That cannot happen here, because the projection lacks TagIndentifier, but it is worth keeping in mind. The interface property really is spelled TagIndentifier, so I take it through nameof instead of a literal string. The Process service has the same registry over RealmFormFieldScanningDataInputProjection and needs the identical change. The form branch of the projection builder also has to populate Extra, and its filter has to include Meta CONTAINS 'dataInputInfo' like the issue branch does.

A test should project a field history whose Meta carries NFC scanning info with a known tag identifier. It should then run an issue search filtered on TagIndentifier and expect that issue back. A non-matching tag should return nothing, and a process/form search should show the same behaviour.